The UI service contract files mix view-model records with the service interfaces. Workflow-monitor rows and details share a file with the workflow monitoring interface, and the saga, webhook and workflow-definition contracts do the same. The view-models should move out of the interface files so each contract file holds only its interface and related enums. The public shapes and names stay as they are.

The workflow monitoring contract file declares the UiWorkflowWaitKind enum, then two positional records, UiWorkflowRow and UiWorkflowDetail, then the monitoring interface. Its doc says the tenant comes from UiScopeResolver inside the implementation. The saga-definition, webhook and workflow-definition contract files have the same layout minus the enum, each carrying its own row, detail or result records ahead of its interface. I plan to take UiWorkflowRow and UiWorkflowDetail out of this file and leave the enum and interface as they are. The records have to be redeclared somewhere else with the same namespace, names and parameter order, because consumers bind to them positionally. Keeping UiWorkflowSubprocess resolvable from UiWorkflowDetail also needs a look.

Moving the records probably isn't a breaking change if the namespace stays the same. I still need to confirm that no duplicate definitions remain and that every reference to the types compiles. The property order matters for any positional deconstruction, so I'll keep the parameter order exactly as it is. There's no behaviour to test. A clean build of the UI projects and their callers is the real check, and existing serialization tests should keep passing.